Enemies in the stages misbehave. Any enemy that is not far from the player gets sent back to its parked spot every frame unless its moveLife flag is cleared by hand, so placed enemies never chase properly. The eid 2 foe is snapped up to y 5 instead of jumping there and hovering. The demo monster's pace also looks wrong. The enemy tests only pass because they clear moveLife. I want enemies placed as a stage places them to chase and jump normally. Only foes more than 1000 units left of the player should be parked. The eid 2 foe should hover at y 5 while dropping coins, and the demo monster should follow its speed setting.

In enemy_sb, and the same way in enemy_boss4Light, the parking branch runs when transform.position.x minus the chase target's x is at least -1000 and moveLife is set. That holds for almost every enemy in a normal stage, so any enemy with moveLife true is sent to its parking spot over and over. The comment says it holds while the object is no more than 1000 units left of the target. The test helper Enemy works around this by setting moveLife to false, so the tests never exercise the path a real stage takes. The eid 2 branch has a similar flip. When stageClearFool is set, it acts while y is below 5 and pins the foe to 5 with gravity off. The foe never actually jumps up, it just teleports.

The fix is to flip the conditions, not to add new state. Parking should happen only when the offset is below -1000. The eid 2 hover should take effect once y has reached 5. I want the same parking rule in enemy_boss4Light so the two scripts stay consistent, and I'll fix its comment too. I'm leaving the gohomePoint logic alone. The comments say it restores gravity 20 and the drop count, and that still seems right.

With the guard fixed, the test helper should stop clearing moveLife, so every test enemy behaves as a stage-placed one. The movement test then needs to cover both edges. One enemy placed at x -1100, while the player is near 0, should end up at x -30 after 0.3 s. That is the parked x the comment describes. The eid 2 foe needs a real jump, so I give it a jumpSpeed of 15 so it can reach y 5 under gravity. After a further second it should sit exactly at y 5, moved right of 40. It drops a coin roughly every 0.2 s, so I count the "coin2(Clone)" objects by renaming each one as it's found and expect between 4 and 6. A range allows for frame timing at the start and end of the window, while a single NotNull check would hide a foe that drops once and stops. Death must still reset e0 and e2 to their spawn points.

The demo monster expectation also changes. The old one, 10 - 10/60 after ten frames, is a fixed step toward end. The new test sets demo.speed to 3 and expects 10 × (1 − 3/60)^10. That means each frame at 60 fps it should cover the fraction speed/60 of the distance that is left toward the end point at x 0. This probably means monsterdemo's movement is reworked to use speed as an easing rate. I still need to check that script and confirm it reads the speed field that way.

Other behaviour is tightened alongside this: the light foe in the boss 4 stage, boss 5 keeping its distance, crouch release, pause resume, and the camera shake ending. For this file, the tests should fix three things. An enemy 1100 units left of the player is parked at x -30. Nearby enemies move by their eid without moveLife being touched. The eid 2 foe stays at y 5 while dropping several coins.